The started-program test confirms that a set of plugins report "Initialisiert: " in the trace, but no DATEV plugin is on that list. If the DATEV accounting-circle builder, import and export pages, translators, tag and filter plugins, or the rejection and report helpers fail to load, nothing at the plugin level says so. The new DATEV import and export tests that drive the pages would fail later, with messages that hide the cause. The test should also require every one of these DATEV plugins to be initialized in the started program, and name the one that is missing.

The test walks a fixed array of fully qualified plugin type names. For each name it asserts that some trace line contains "Initialisiert: " and, after TrimEnd, ends with a space followed by that name. If not, it fails with the plugin name and the whole trace. Today the list covers the Mapping plugins and the others above them, but nothing under BellaZo.IO.Datev. I now want end-to-end DATEV tests that open PluginControlDatevImport and PluginControlDatevExport, import book stacks and impersonal accounts, and export again. If one of the translators or helper plugins is not initialized, those tests fail deep inside a page. The real cause only shows up here.

So I extend the same array with every DATEV plugin. That is the builder, the import and export pages, ExportRejected, the translator selector, the three import and three export translators, the two exclude-from-export tag plugins, FilterAccountingCircles, HandleImportByBuggyConfiguration, ManageTagCorrectionAfterRejection and ReportAccountingCirclesOnBookStackRow. One alternative is a single check for any trace line under the BellaZo.IO.Datev. namespace, but it would pass if only one plugin loaded. A plugin count breaks whenever a plugin is added and gives no useful name. An explicit entry per plugin keeps the failure message precise. The leading-space EndsWith check keeps a name from matching as the tail of a longer one, and TrimEnd covers a trailing "\r" after the split on "\n".

Every string has to match the type name exactly, casing included. The selector's type is spelled PluginImportTanslatorSelector, and the report plugin ends in BookStackRow. Why the selector is spelled that way is unclear, but the check has to use the name as it is. Separately, the export page's readiness is relaxed so a book-stack export needs only a selected date period, no assessment, and the status text drops the "enter assessment" case. The new export test probably relies on that. This test should pin down that each listed DATEV plugin appears once initialized.